The hand-maintained IL2CPP wrapper for the PlayFab PSN login state machine is hard to read because its locals have unclear names. Field accessors call their pointer `ptr_1`, and the `MoveNext` and `SetStateMachine` invokers call their argument array `intPtr_1`. Neighbouring PlayFab wrappers are moving to plain names such as `ptr`, `args`, `exc` and `result`, so this file now reads differently from the rest. I want the same plain names here so the wrappers read alike and are easier to review. Runtime behaviour and the public surface must not change.

Each field property in this state machine follows the same pattern. The getter adds the field offset from `il2cpp_field_get_offset` to the native object pointer. For `__1__state` and `__u__1` it dereferences that address directly. For `__t__builder` it boxes the address into a new `AsyncTaskMethodBuilder` wrapper. For reference fields such as `request`, `__4__this`, `extraHeaders`, `customData` and `_result_5__2` it wraps a non-zero pointer in a fresh managed proxy and returns null for zero. The reference setters store through `il2cpp_gc_wbarrier_set_field`. `MoveNext` and `SetStateMachine` invoke the native method on the unboxed struct, pass either a null argument array or a one-slot stackalloc array, and rethrow any native exception through `Il2CppException.RaiseExceptionIfNecessary`.

None of that logic is wrong. The problem is readability. The suffix in `ptr_1` suggests there is some other `ptr` in scope, and there isn't one. `intPtr_1` sits next to a separate `intPtr`, which holds the exception out-value, so a reader can easily mix them up. The other PlayFab wrappers are being moved to `ptr`, `args`, `self`, `result` and `exc`. Leaving this file alone would keep two naming styles for identical code.

I'll rename only within each method body: `ptr_1` becomes `ptr` in every getter and setter, and `intPtr_1` becomes `args` in both invokers. I considered rewriting the invokers to match the sibling file exactly. That version has an explicit self local, an explicit null branch for `stateMachine`, and `exc` and `result` names. I'm keeping this pass to a rename, though. Restructuring the null handling or the argument setup would mix a cosmetic change with one that needs its own review. `Il2CppObjectBaseToPtr` already yields zero for null, which is what the existing comment says. The `intPtr` and `ret` locals keep their names for now. They don't collide with anything, and renaming them is a separate step.

Collisions are the main edge case. In the setters, `value` is the implicit parameter and `ptr` is the only local, so nothing shadows. In the getters `ptr` is the only local. In `MoveNext`, `args` sits beside `intPtr` and `ret` without conflict. I also need to check that no comment in this file still mentions the old names. The existing comments describe the write barrier, the unboxing and exception propagation without naming locals, but I'll read them again after the rename. I must not touch the casts, the `(nint)` and `(byte*)` arithmetic, the `(int)` offset conversion, or the `stackalloc` size of 1. Those decide the addresses the wrapper reads and writes.

Beyond this file, the same rename is going through the sibling wrappers for `LoginWithPlayFab`, `GetPlayerProfileAsync` and the like. Other wrappers in the project probably still use the suffixed names, and they need a look so the convention ends up uniform. Nothing outside the method bodies refers to these locals, so no caller needs changes.

Because nothing should change at runtime, a test should check that. Reading `__1__state` after setting it should return the same integer. Reference properties should return null when the native field is zero and a wrapper over the same pointer otherwise. Assigning null through a setter should store zero. `SetStateMachine` should accept both a real state machine and null. A native exception in `MoveNext` should still reach the managed caller. At minimum, the file has to compile cleanly under unsafe code with no new warnings.